The AOT generic reference holder does not reliably make the AOT compiler keep the generic instances that Hotfix code uses across assemblies, especially the Action<float, float, int> and Action<bool> delegate types. It should force those instances, and stay short and clearly compile-only.

The method returns early unless its flag is set, so none of its body ever runs. Its only job is to put generic instantiations into the AOT assembly. Today it declares Action<float, float, int> and Action<bool> locals set to null, builds a Dictionary<int, string> and a List<string>, and then passes each of them, plus obj, to GC.KeepAlive. A null delegate local only refers to the type. It probably does not make the AOT compiler emit any instantiated code for it. The GC.KeepAlive calls do nothing useful either, because the code is unreachable at runtime and the calls only add clutter.

I'll construct each needed generic directly. The dictionary and string list stay. The two delegate types get wrapped as the element type of a new List. That gives a real constructed generic over each delegate, which is more likely to make the AOT compiler keep them. The KeepAlive calls, including the one on obj, are no longer needed.

I'll also trim the doc comment. To check the result, a build should run Hotfix code that uses those delegate types without missing-AOT-method errors.